When a page is switched to show its text rather than its image, asking whether that page has highlights returns false, even though highlights, circles and cross-outs are still present as text formatting. Those marks then get missed wherever the check is used. The check should report them while the text view is showing.

Right now PageHasHighlights only tests document(Index).GetNumHighlights > 0, which is the non-Temp highlight count for the image. When the image control is hidden and the page shows its text, the marks are kept as formats in the text box's rich text. That count probably does not reflect them, so the function reports no highlights for a page that plainly has them.

I'll keep the count test and OR in a text-view branch that applies only when Imaging.GetImageControlVisible(.ImageControl) is false. That branch reuses DocumentHasHighlights(Index) for ordinary highlight formatting. It also looks in .TextBox.FText for the strike control word, which covers cross-outs, and the chbrdr border word, which covers circles. A Like pattern is crude: it could match the word in some other context. A cleaner format query would be better, but I still need to check whether DocumentHasHighlights can detect strikes or borders. Tests should cover a text page with a highlight only, one with a strike only, one with a circle only, an unmarked text page (expect false), and an image page that keeps the old behaviour.